When SfCompetition gets a leaderboard or achievement ID that is missing from its loaded config, it throws a KeyNotFoundException and the call fails. An unknown or unconfigured ID should just skip the config-specific handling, so the rest of the method still runs.

Right now, in the two leaderboard methods and the one achievement method, I check that _lbConfig or _acConfig is non-null and non-empty. Then I index straight into the dictionary with leaderboardID or achievementID. The dictionary indexer throws when the key is missing. So a non-empty config that just lacks this ID aborts the call. The following `if (lbcfg != null)` / `if (acfg != null)` checks show the intent was to treat a missing entry as null, and that never happens.

I'll switch all three lookups to TryGetValue with an out variable. On a miss it leaves the reference null, so the existing null checks do the rest. I could add a ContainsKey check before each indexer instead, but that means two lookups and more nesting. Since the code already branches on null, TryGetValue fits best. A test should use a config that has some entries but not the requested ID, and assert that no exception is thrown.